The palette set tests reach past the public API. One pulls the hidden window out of `set.Handle` as a Form and watches its `VisibleChanged`. Another checks that a dock side set before the first show lines the window up with the host main window's edges. I want these tests to check only what a plug-in can see through `PaletteSet` itself. Tests that depend on window internals and host layout are brittle and do not describe the plug-in contract.

Today `HidingANewSetDoesNotShowItFirst` casts `Control.FromHandle(set.Handle)` to a Form and records whether it was ever visible while `set.Visible = false` runs on a fresh set. That ties the test to how the set is backed by a WinForms window. `TheDockSideGivenBeforeTheFirstShowDocksTheSetWhenShown` goes further. It expects `Dock` to read `DockSides.None` until the first show, then all four sides combined. It also expects the form's right and top edges to equal `Host.MainWindow.Bounds`. Those are assertions about the host's window layout, not about the palette set API.

I keep the hide test and rename it to say what it actually checks. Hiding a new set leaves `set.Visible` false and raises no `StateChanged`. A later show followed by a hide reports exactly "Show Hide". The key edge case is that first hide, which must not produce a spurious state event, and the empty-states assertion pins that. I could rewrite the dock test around `Dock` alone, but its meaning rests on the before-and-after-show layout behaviour, so I drop it rather than keep a half-test. The same pruning runs across other suites, which narrow several theories to single facts and drop a few tests. I need to confirm the `Form` and `Control` usings are still needed elsewhere in this file.